Several methods assign their result to a local variable only to return it right away, for example in GetTimeFromLastActivity and LocalTimeFormat. This adds noise without adding clarity. These methods should return their expressions directly, with behaviour left exactly as it is now.

GetTimeFromLastActivity reads Utils.GetSelravexTime(), subtracts LastActivity into timeDif, and returns timeDif. LocalTimeFormat builds a UTC epoch DateTime, adds the milliseconds, converts to local time, formats hour and minute with "{0:D2}:{1:D2}" into res, and returns res. In both cases the temporary is used only once, on the next line. That is pure ceremony. The same pattern appears in other places, such as the JSON parameter loader, the UTF-8 text reader and the 2D post-processor, so it makes sense to clean them all up together.

I return the expression directly rather than reshape anything else. I keep the `time` local in GetTimeFromLastActivity because it names the clock read, and I keep the DateTime steps intact. The order of evaluation and the types stay the same, so there are no edge cases to worry about. Existing tests should pass unchanged. If any exist, they should confirm that LocalTimeFormat still zero-pads, for example "09:05", and that the elapsed-time sign is unchanged.